The shared helper we call to pick one sound clip out of a configured set, such as the mining, coin and card-forge sounds, and also one shadow texture for empty recruit slots, has a name that suggests it loads an asset or falls back to a default. What it actually does is hand back one entry from the collection, apparently chosen at random. The name misleads anyone reading the sound and UI code. Every caller should use a name that says plainly that it picks a random entry, and game behaviour must stay exactly the same.

Every place in this file that plays the mining sound makes the same kind of call. It passes `Cfg_BasePfb.Inst.Sound._mining` and `null` to `UnityExtensions.LoadOrDefault<CommonCode.RefAudioClip>`, reads `rResName` off the result, and hands that to `PlaySound` with two float arguments. That holds for the collect handlers and for `OnPointerRelease` and its sibling pointer handler. The `_miningGot` sound next to it is one clip, so it goes straight to `rResName` without the helper. The contrast suggests `_mining` is a set of variants and the helper chooses one of them.

The recruit UI confirms it. It calls the same helper on `_randShadows` and guards the call with `ContainsItem`, with a comment saying a shadow is loaded only when the portrait isn't already one of them, so repeated refreshes keep the same shadow. That guard only makes sense if each call can return a different element. So the helper is probably a random pick, and "LoadOrDefault" describes neither the choice nor the collection argument. The second parameter is passed as `null` everywhere. It is probably a fallback or an optional source of randomness. I'll keep it as it is rather than guess.

I'll rename the helper to match what it does. Every call site moves to the new name, with the same generic argument, the same collection and the same `null` second argument. I could keep the old name as a forwarding alias, perhaps marked obsolete, but then two names mean one thing and new code could keep using the misleading one. The callers all sit in our own project, so a clean rename with every call site updated at once is simpler. The compiler will flag any site I miss.

The change is wider than this file. The same call appears in the shop's gold/supply purchase (`_coins`), the card-forge effects in two UI files (`_cardForge`), several other mining and collect handlers, and `Ui_Recruit` for both `_coins` and the `Texture2D` shadows. The definition in `UnityExtensions` has to be renamed too, and I still need to search the whole project, including any non-audio generic uses, so that nothing still calls the old name. The `PlaySound` float arguments at each site stay exactly as they are. Only the method name changes.

The behaviour of the helper must not change. I'm not touching its body, so whatever it returns today for an empty or null collection, it keeps returning. At sound call sites the result is dereferenced straight away through `.rResName`. How an empty `_mining` or `_coins` list behaves there is worth a separate look, but it is not part of this rename. Types also need care: some files use `CommonCode.RefAudioClip` fully qualified and others rely on a `using`, and both spellings must still resolve after the rename.

A test should pin down what the new name promises. For a non-empty collection, the helper returns an element of that collection. Over many calls on a collection with several entries, it returns more than one distinct element. For an empty collection, it returns whatever it returned before, so the rename is provably behaviour-neutral. Beyond that, a successful build with no references to the old name shows every caller has moved over.